VB evaluation has two problems when the compiler runs on Mono or Linux. The default references to system.dll, system.xml.dll and system.data.dll are lowercase, so they do not resolve on case-sensitive file systems. Callers also cannot pass evaluation arguments directly and must wrap them in an array. Compilation should work everywhere, and callers should be able to write something like Eval(code, "-x:1").

GetDefaultCompilerParameters adds "system.dll", "system.xml.dll" and "system.data.dll" in lowercase, next to entries like "System.Core.dll" that already use the real casing. On Windows the case does not matter. On a case-sensitive file system the compiler probably fails to find those three references, so any code that touches System.Data or System.Xml stops building. Both the VB path and a C# provider that reuses these parameters are affected. The fix is to use the proper assembly file names. I would not add a lookup step, because fixing the names is enough.

Eval takes a plain Object array. I am marking it ParamArray so one string argument, such as a command-line flag, can be passed directly. Existing callers that pass an array still compile unchanged.

Tests should check three things. A C# compile with the default parameters should use DataTable and Linq. A VB eval with a single string argument should return the expected value. An undefined name should leave exactly one compiler error on line 1.